The scheduler's /kill command has to stop timers that are already running by sending each one its quit message. The Win32 interop class only offers a blocking SendMessage, so /kill cannot hand the message off and move on. Without that, stopping running timers from the command line does not work.

The interop class in Core.Win32 already wraps user32's SendMessageW with Unicode charset and IntPtr parameters, along with calls like GetDesktopWindow. SendMessage waits until the target window has handled the message. When SchedulePresenter handles /kill, it should probably post the quit message to each running timer's window rather than send it, so a timer that is busy or hung does not stall the kill. What is missing is a PostMessageW entry point.

I will declare it next to SendMessage with the same shape: Unicode EntryPoint "PostMessageW" and IntPtr hWnd, wParam and lParam. The return type differs, since PostMessage returns a BOOL, so I marshal the result as UnmanagedType.Bool to get a proper bool. The caller can then see a failure, for example a stale handle, and skip that timer. I will add a comment naming the caller, as the neighbouring entries do. Testing the call itself needs a real window. A test should check that /kill posts to each timer and carries on when a post fails.